Exporting from the export panel misbehaves in several ways. Choosing a format or polygon option in the radio groups does not reliably stick, because the format saved can end up being the option just left rather than the one picked. "Open folder" fails to open the export directory on the current .NET runtime. An exported OBJ points at its diffuse texture as if it sat beside the OBJ, when it is written to a Textures subfolder, so the material comes in untextured. The panel needs to export correctly again, and that export should be checkable in an automated test without opening windows.

The panel keeps two groups of radio buttons, one for the file format (OBJ, binary FBX, ASCII FBX) and one for the polygon format (n-gons, quads, triangles). Each button's CheckedChanged handler writes its own value into currentItem.ExportInfo and saves the item, checking only that currentItem is not null. CheckedChanged fires on both the button being checked and the one being unchecked. Picking FBX therefore runs the FBX handler and also the OBJ handler. Whichever runs last decides what gets saved, and that can be the old value. The fix is for each handler to also test its own button's Checked state, so only the button that became selected writes and saves. The licence choice dialog has the same pattern with its radio handlers and gets the same guard. Those handlers only enable and disable panels, but reacting to an uncheck there is just as wrong.

The open-folder handler calls Process.Start with a bare directory path. On .NET Core and later, UseShellExecute defaults to false, so this tries to run the directory as an executable and throws, when the intent is to open it with the system handler. I am building a ProcessStartInfo with UseShellExecute set to true. Link clicks and the updater fallback elsewhere in the editor call Process.Start the same way, so they move to the same form.

For textures, the export writes the diffuse PNG into a Textures folder under the export directory. The same bare file name, diffuseRelativePath, is passed to both the OBJ and FBX exporters. An OBJ's material file resolves paths relative to the OBJ, so that bare name points at a file that does not exist beside it. I am passing Path.Combine("Textures", diffuseRelativePath) to OdeOBJExporter only. The FBX calls keep the bare name, since changing them would be a separate question about how FBX texture references resolve, and nothing here shows them broken. The comment above the path gets reworded so it no longer claims the same string goes to every exporter.

The export enums are being renamed to readable members: ExportPolyFormat becomes NGons, Quads and Triangles, and ExportItemFormat becomes OBJ, FBX and FBX_ASCII. Every switch and comparison in this file follows, including the save dialog's filter choice and the poly-format conversion step. CreateBModel and CreateUVMeshes on the compose layer now take more arguments. I am passing BProject.EnableCSG, true and null so the export build matches what the rest of the editor does. Whether true and null are the right values for the export path probably needs one more look at those signatures.

Edge cases include the first load of an item. The switches at the top set Checked on one button per group, which fires handlers while currentItem may already be set. With the Checked guard, that only writes back the same value it just read. Any unchecks it triggers no longer overwrite anything.

A test should drive the panel's static AsyncExport without any window. It should set ProcessName, Format to OBJ and PolyFormat to Quads on a fresh export item for a box pattern. It should then check that the written OBJ has only four-vertex face lines, and read it back through ODEModel.ImportObj to confirm vertex and index counts, that indices stay in range, and the expected scale. Renaming a workspace from the list and the licence flow also deserve tests in the same suite. Tests that share user data need to run sequentially with a per-test config directory.